In the unit enhancement view, the stored character exp shown ("ce") is not re-read from the server when the view opens, so after pouring exp into a unit it can stay stale. A second pour in the same visit should count only what is left, matching the server.

Right now the view takes the player's JSON straight from ModelManager<MyModelManager, MyModel>.I.Json and, if "ce" is there, writes it into m_MyCharaExp. That is whatever was cached last. Injecting exp spends "ce" on the server, so that cached value can be out of date after a pour. A second hold on m_ExpInjectButton then shows too much stored exp, and it probably offers more than the server will accept. According to the comment I'm adding, CharaInject.Init counts from this same value. So I want to fetch the model again each time the view is shown, passing true to GetModel to force a refresh rather than relying on the cached Json.

The rest of the setup reads the base user chara through UserCharaModelManager. I'll move that into ShowBaseUserChara and call it from both the success and failure callbacks, so that a failed refresh still shows the unit. The test should pour twice in one visit. After the first pour, m_MyCharaExp should read 180 (300 − 120). After the second it should be Lv 6 with 0 exp stored and the charaExp on the button at 0, with no "経験値が足りません" message.